The Delete key shows up with a garbled label, "Dename = ", wherever its display name is used in key-binding names. Neighbouring keys read "Ins", "Home" and "PgDn", so Delete should read as a short, clean "Del" to match and to stay readable to users.

The key table maps each System.Windows.Forms.Keys value to a resource id and a short display name. The entry for Keys.Delete has its name set to "Dename = ", which is clearly a mangled string. It looks like "Del" with a stray fragment of the field assignment mixed in. Its neighbours use short forms like "Ins", "Home" and "PgDn", so "Del" is the natural fix. The vk value and the Constants.RscId.KEY_VK_Delete id are correct and stay as they are. Only the literal needs changing.

Whatever reads the name field should then show "Del" for Delete. I still need to check whether any stored binding or lookup matches on the broken text "Dename = ". If one does, it would stop matching after this fix and would need its own correction. A test should look up the entry for Keys.Delete and check that its name is exactly "Del", with no trailing space or equals sign.